The Visual C++ runtime detection is missing some installed redistributables. The packed product codes we look for under the Installer Products key are written in mixed case: some lowercase, some uppercase. The match only succeeds when the case is exactly the same as the registry key name. Registry key names ignore case, so a runtime can be installed and still not show up in the report. Detection should find these runtimes whatever the case of the key name.

Both lookups walk the subkey names from GetSubKeyNames. One is in GetVCVersion2005_2013, which reads ProductName. The other, further down, reads DisplayName. Each keeps a name only if vcGuids.Contains(item) holds. That overload of List.Contains uses the default string equality, which is ordinal and case-sensitive. The list itself mixes forms: the 2013 codes are lowercase and the 2012 and 2015 ones are uppercase. The existing comment even warns that casing must match exactly. Since the registry treats key names case-insensitively, a name that differs only in case from our entry is the same key, yet we skip it. I could normalise every literal to one case, but that still depends on how the OS happens to case the returned names, and it leaves the trap in place for the next code someone adds.

So I'll pass StringComparer.OrdinalIgnoreCase to Contains at both call sites. That uses the LINQ overload, so System.Linq must be imported; it probably already is, but I need to check. Ordinal is the right choice because these are hex strings, and culture rules shouldn't come into the comparison. I'll replace the comment so it says the comparison ignores case. A test should pin down that a subkey name which differs from a list entry only in letter case is still reported for both the ProductName and DisplayName lookups, and that names not in the list are still skipped.